Calling Transforms.PerpectiveOffCenter() with no arguments gives a broken projection. The default window has top and bottom both at 1 and a negative near plane, so points come out shrunk tenfold and mirrored. With its defaults it should give a usable perspective.

Today the defaults are left -1, top 1, right 1, bottom 1, relativeToDistance 1, nearPlane -10 and farPlane 10. They are passed to Matrix.PerspectiveOffCenterLH, and then M11 and M22 are multiplied by relativeToDistance / nearPlane. The existing comment admits the problem: with these defaults that factor is 1 / -10, so the image shrinks tenfold and flips. A window with top equal to bottom is degenerate anyway. I set bottom to -1 so the window spans -1..1, and set nearPlane to a small positive 0.01 so the scale factor is positive. I keep the rescaling approach, because it is what makes left, right, top and bottom lie at relativeToDistance instead of on the near plane. I reword the comment to say that. A zero near plane still divides by zero, and the comment should keep saying so.

The test should transform (0.5, 0.5, 5) through the default matrix. At distance 5 with the window at distance 1, that point should land at about (0.1, 0.1), and its Z should fall inside 0..1.